Zooming and panning the battle camera overwrites a stored camera position that other camera logic probably relies on. After a zoom or a left/right pan, that logic can work from a stale or wrong position. Zoom and pan should move the camera within the allowed area without disturbing that stored position.

Each of these handlers copies transform.position into _camPos and adjusts it. Zoom changes z by speed times Time.deltaTime and clamps it between scrollFar and scrollNear. The pans change x with a speed of -10f or 10f. Each then passes _camPos through LimitPosArea, but writes the result into _oldPos, compares that with transform.position, and assigns it if they differ. So a plain zoom or pan quietly replaces _oldPos. Judging by its name, _oldPos probably holds an earlier position for some other purpose, and that is the bug. I will keep the clamped result in _camPos, which is already the scratch value for this work. A new local would also work, but it would add a variable for no gain.

The comparison with transform.position and the else branches behave the same as before. Only where the clamped value is stored changes. I still need to check every other read and write of _oldPos. I also need to look for any other movement block in this class that makes the same misuse. A test should confirm two things: _oldPos stays the same across a zoom and a pan, and the camera still stops at the LimitPosArea bounds and the z clamp.